When the W.H.A.L.E., the last boss, falls, the game jumps straight to a won state. Nothing tells the player the story is over, and they never return home. Defeating it should play an ending story, then return to the main menu, where the whale shows on the hub's trophy shelf.

Right now the scene builder sets up a StoryContainer for the regular story panels, with two Panel children each holding an Image, an AudioSource and a Text, and then leaves it inactive. Nothing is built for an ending story. The whale boss is being switched to leave its story into MAIN_MENU, with a delay before the story shows and a fade to black. That means the story screen needs a container whose StoryType is GAMEEND_STORY, or it will probably have nothing to display. I'll build that second container under the same panel, in the same Node style, with a single Panel0 holding a Text, everything inactive. I'm adding it beside the existing story rather than reusing it, because the story type is probably how the right container gets chosen.

The test should destroy every energy core and check that the whale is listed as defeated. It should then confirm the state reaches STORY_SCREEN, that a UISubmit press moves it to MAIN_MENU, and that the whale's hub trophy is now shown while the zeppelin's trophy stays hidden.